The causal expected vector for a row is wrong. Today every variable in the row gets overwritten by the regression prediction, when only the regressed column should be predicted. The other variables need to keep the row's own values. Otherwise later causal calculations that use this vector see meaningless numbers.

In the function that builds the expected vector, the loop over variables computes a regression sum for each index i and adds beta[0] as the intercept. It then assigns V[i] = sum unconditionally. So every entry becomes the fitted value, including the predictors that the regression is conditioned on. The expected vector is meant to differ from the input row only in the target column col. The simplest fix is to keep the loop and make the assignment choose sum when i equals col, and RowVec[i] otherwise. I don't restructure it to compute a single prediction, because that would be a larger change. I should probably check that callers don't rely on the old all-predicted vector.

In the test I use a matrix whose column 1 is exactly 1 + 2 × column 0, so the fit is exact. The call is get_Causal_Expected_Vector(4, 2, 1, {10, 0}, RM). V[0] must stay at 10 and V[1] must become 21. This shows that the non-target column is passed through unchanged and that the target gets the regression value. Both are compared to 10 decimal places.